Printing the weekly timetable report (by weekday and class, per shift) fails when its first subreport prints. Its handler treats that subreport's source as the left-hand sub-report type. The first subreport should print its data (mdtSub1) normally so the report can be previewed and printed.

XrSubreport1_BeforePrint casts XrSubreport1.ReportSource to rptPlan_TKB_Tuan_TheoThu_TheoLop_CaKy_Sub_LEFT and then sets its DataSource to mdtSub1.DefaultView. The subreport assigned to XrSubreport1 is probably rptPlan_TKB_Tuan_TheoThu_TheoLop_CaKy_Sub_Right, so the CType fails at print time rather than when the report is built. That timing matches the existing comment about a Nothing dtSub1. The cleanest fix is to cast to the type that is actually assigned, Sub_Right, and keep binding it to mdtSub1.

I could swap the subreport's ReportSource to the LEFT type instead. That would change which layout prints in that slot, though, and the designer assignment is probably deliberate. The handler for the second subreport and its dtSub2 binding still needs a look for the same mismatch.

A test should preview the report with non-empty tables and confirm that no cast error occurs and that the first subreport shows mdtSub1's rows. The Nothing-dtSub1 failure stays as the comment describes.